The settings-saving code wraps values that already have the right type in needless conversions: `Settings.AlienShield` is run through `Convert.ToInt32` before the switch, and an existing string is run through `Convert.ToString`. This clutters the code and hides the real types. The goal is cleaner code that saves exactly the same settings.

In this file, the save path switches on `Convert.ToInt32(Settings.AlienShield)` to map the shield value to "easy", "medium" and the other names. The `default` branch falls back to "medium". It then writes `Convert.ToString(_sSetting)` into option1, even though `_sSetting` is already a String. Elsewhere, `Settings.AlienShield` is multiplied directly with integers, such as `200 * Settings.AlienShield`, so it is probably an int, and the `Convert.ToInt32` call does nothing. I'll switch on `Settings.AlienShield` directly and assign `_sSetting` as is. The other settings form gets the same treatment for its switch and for `cmbDiff.Text`.

I'm keeping `Convert.ToString(this.StartMother.CalX)`, because CalX probably isn't a string. The compiler will catch it if AlienShield turns out not to be a switchable integral type. Behaviour should not change. A test should confirm that each AlienShield value still saves the same option1 text, including the "medium" fallback for values that no case matches.